The save method is spelled "SaveFactue" in its name and in the comments that refer to it. This misspelling makes it hard to search for and hard to read. It should be spelled "SaveFacture" everywhere, including the comments in this form file, so that the code and its comments agree.

In this file, two comments refer to the save routine as SaveFactue. The first sits above the invoice-type checkbox handlers and says that each box gives the form the title that routine stores for its type. The second explains that the second and third discounts apply only to sale-side invoices, because the routine writes them empty for a purchase. The method is being renamed to SaveFacture where it is declared and at its call sites for rowUpdate and rowInsert. Left alone, these comments would name a method that no longer exists, and a search for the new name would skip them.

The only change here is to the comment text. The behaviour stays the same: the checkbox handlers, the row-height swap and the emptying of the discounts all work as before. There is nothing for a test to check beyond the build succeeding. I still need to search the whole project for any remaining "SaveFactue" so that no caller or comment is missed.